Several identifiers in TwiChaDash's main form are misspelled. The public method that takes an incoming chat message, logs and translates it, and updates the viewer list is called Proedure_ComeMessase. The Twitch IRC client field is twichClient. The "all view" menu item's name contains a full-width character in place of one of its l's. These names are hard to type, hard to search for, and confusing to anyone reading or testing the form, because the tests refer to the method and fields by name. I want them spelled correctly everywhere, with behaviour left exactly as it is.

Today the form exposes a public method, Proedure_ComeMessase(string Message, string UserName, bool isSelfPost). It is the single entry point for a chat message. It filters ignored users and commands, translates the text, appends it to the log, updates the room row's count and first-check marker, and can pass the message on to reading aloud. The send handler calls it for Twitch, YouTube and Mixer, with sender == null as the self-post flag. The tests drive it directly through f.Form. The name is simply misspelled, twice over. The Twitch client field twichClient has the same problem, and so does mnu_AlｌViewMode, which mixes a full-width letter into an otherwise ASCII name. That one is especially nasty: it looks right on screen but does not match when someone types it.

The fix is a pure rename to Procedure_ComeMessage, twitchClient and mnu_AllViewMode. I could add a correctly spelled wrapper and keep the old method as an alias. That would only keep the typo alive. This is an application form, not a published library, so nothing outside the solution should depend on the old name and a wrapper buys nothing. I keep the signature unchanged: the same three parameters in the same order, including the isSelfPost meaning described in the doc comment. The body also stays the same, so callers need no changes beyond the name.

Reflection is the risk with renames here. The tests fetch private fields by string, as in f.C<TwitchIrcClient>("twichClient"), and also f.Call with handler names and f.C<ToolStripMenuItem>(...) with menu names. The compiler will not catch a stale string. So every string literal in the test fixtures that names twichClient has to become "twitchClient". I also need to grep for the old menu item name in string form, in case a test looks it up by name. The designer file probably declares mnu_AlｌViewMode, wires its Click event to the handler, and sets its Name property. All of those must move together, or the designer breaks or the event stops firing. Designer-generated Name strings are easy to miss, so I will search the whole solution for the full-width character rather than trust the IDE rename. Any resource or settings keys that happen to share these names need a look, though AllViewMode in Settings is already spelled correctly.

Every call site of the message method has to move too. That covers the three platform branches in the send handler, the IRC and Mixer receive paths that presumably call it when a message arrives, and every test file. The unit tests call the method in many places: the translation test, the locking test, ignored users and commands, hiragana, tag and dictionary replacement, auto-calc, the Python custom-app test, and reading aloud. The room and log-header tests, the HTTP log test and the login tests call it as well. These are mechanical edits, and a compile failure will flag any I miss in C#.

There are no behavioural edge cases, since no logic changes. The one subtlety is the isSelfPost argument at the send call sites. It must stay exactly sender == null so that the custom app still does not receive our own posts back.

For tests, the existing suite is the right pin. It must compile against the new names and pass unchanged. The twitchClient lookups in the login tests prove the reflected field name matches. Those tests assert that the channel list holds #mychannel and that it reaches a count of one once connected. I should also confirm that clicking the all-view menu item still toggles the tab alignment and saves AllViewMode, so I know the designer wiring survived the rename.